The measurement state classes no longer compile. The shared state enum and instrument module types now use different names, so Meas_ErrAdd's idle and measuring states refer to members that do not exist. These references need to move to the current names so the error-insert measurement builds again and behaves as it did before.

The Meas_ErrAdd StateIdle constructor passes Meas.State.IDLE to its base, and its Start handler switches to Meas.State.MEASURING before arming a 10 ms waiting timer. It does this so the single error insert happens in the measuring state's WaitingTimer. The shared enum now uses S_Idle and S_Measure, so both references break. The companion StateMeasure, MEASBER, ADJUST and JTL states are moving to the same names. Their ModType references are also moving, from MP1787B_ED to ED, from M8040A_PPG to PPG and from BOTH to MEASUREMENT.

I am only renaming here and am not adding aliases back to the old members. Keeping two names for one state would just let the inconsistency grow back. In this file the order stays as it is: set the state first, then start the timer. A test should check that Start on idle leads to exactly one ":SOUR:PATT:EADD:SING" insert and then a return to S_Idle.